Several places cast values that already have the needed type, such as `(int)` on `max_wave` and `week_rank` in the treasure entry screen. These redundant casts clutter the code and hide the real types. They should go, and behaviour must stay the same.

In the treasure entry state, the next-wave label adds one to `userGoldRush.max_wave` after casting it to `int`. The rank-reward lookup copies `week_rank` into `myrank` the same way, so the `Find` lambda can test it against `min_rank` and `max_rank`. Both casts look like leftovers. If `max_wave` and `week_rank` are already `int`, the cast changes nothing and only adds noise. I should still confirm the declared types before I drop them. If either is a `long` or a `uint`, removing the cast would break the build or change how the comparison behaves.

The same cleanup runs across other screens too: VIP lookups, item counts, the gold-rush hash and world-boss groups. I'm removing casts only and keeping expressions whole. That includes the assignment chain in the bounty request and the XOR in the hash. Nothing new is needed to test. What matters is that the build succeeds and that the wave label and the chosen rank reward come out the same as now, including the fallback to the last row.